This process-unit class has accumulated small bits of dead weight. The constructor builds a default size value that nothing reads. The two volume-to-unit formatters store their result in a temporary just to return it. The class should be tidied so it reads cleanly and analyzers stop flagging it, with no change in behavior.

In the constructor, after setting the outline weight, a Size2D named defwh is built from a Point2D of 1.25 cm by 1.5 cm. Nothing after it uses the value, so it is an unused local, probably left over from an earlier sizing approach. I remove it rather than wire it into the element's size, because applying it would change how the unit is drawn, and that is not what this cleanup is for. I want to check that the Size2D and Point2D constructors have no side effects, though they probably don't. The ConnectionPointCollection setup and its ordering comment stay exactly as they are.

The two volume formatters, one using VolumeToUnit and the other VolumeDesignToUnit, each format the volume with a fixed decimal count, append the units, assign the string to result1, and return it. Returning the expression directly gives the same string. The same kind of tidying is happening in sibling classes, so this keeps them consistent. A test only needs to confirm that the formatted volume strings and the constructor's connection-point setup are unchanged.